DominioAnalytics currently has no members of its own, so the API cannot store usage data such as menu clicks, events, hardware details or sales opportunities. These records should be saved per company, stamped with user, session, date and time, so that usage can be analysed later.

Right now DominioAnalytics only inherits from DominioCoreBase, and nothing writes the analytics payloads anywhere. I want a method for each kind of payload: menu, event, hardware and sales opportunity. Each appends one row to its own Analytics* table in the company database, found through _baseParaRotinas.GetEmpresa(). For each payload I read the current list with BancoDados.Le, add an entry and write it back with BancoDados.Grava. Giving every payload type its own record class would repeat the same user/session/date/time fields four times, so one generic RegistroAnalytics<T> with a Dados field holding the payload is enough. Data uses BancoDados.DataParaUInt32, and Hora is packed as HHmmss in a uint.

I'm putting the record types next to the other Registro* classes in this file. That includes the notification ones, RegistroNotificacao built on DadosNotificacao and RegistroConfiguracaoNotificacao, where a missing row means the setting is on. They probably need their own domain code, and that still needs a look. A test should check that records are appended and not replaced, and that Hora is correct for times such as 09:05:07.